The OpenXml Excel import and export in the extensions library break on real spreadsheets. On import, a sheet with more than 26 columns fails, because AA and beyond get mixed up with A and B. A header that no attributed property carries throws instead of being ignored. On export, booleans and numbers are written in forms the spreadsheet format does not accept. A decimal written on a machine with a comma-decimal culture comes out wrong. Import should read wide sheets and ignore unknown columns. Export should write values that spreadsheet programs read back correctly.

Today the reader builds `columnIndex` keyed by `cell.CellReference.Value.Substring(0, 1)`, the first character of the cell reference only. For "AB12" that key is "A", so any sheet past column Z collides: the header pass throws on a duplicate key or maps the wrong property. While building the map, `headerColumns.First(...)` throws when a header has no matching `ExcelHeaderAttribute`. In the row loop, `columnIndex[...]` then throws for any column that did not make it into the map. I'll take the column name as the leading letters of the reference, with a small helper that does a TakeWhile over `char.IsLetter`. That is simpler than parsing the reference into a numeric index. Letters are all the dictionary key needs. Unknown headers become a `FirstOrDefault` plus a null check. Row cells whose column is not in the map are skipped with `TryGetValue`, so an extra column does not throw.

On the writing side, the fallback branch calls `value?.ToString()`. That uses the current culture, so a decimal on a Turkish machine comes out as "1,5" in a Number cell, and the format expects invariant text. A bool comes out as "True", but a boolean cell should hold 1 or 0. I'll add a bool branch that writes 1 or 0. For cells whose `DataType` is Number I'll use `Convert.ToString(value, CultureInfo.InvariantCulture)`, and leave everything else as it was. This relies on `cell.DataType` having been set earlier in that loop. That probably holds for every property type reaching this branch, but I should check, since `.Value` on an unset DataType would throw.

The test should build a sheet whose columns go past Z and include a header no property carries. It should then assert that the import fills the right properties and reports no error. A round trip through the template-filling test would also confirm that booleans and decimals read back correctly under a non-invariant culture.